When a project has several menus, building a new menu wipes out the option list of every existing menu. Resizing options or running the per-menu option loop also reaches options that belong to other menus. Copying a menu hands back the original instead of the copy. Each menu should handle only its own options, and a copy should return the new widget.

Right now the WidgetMenu constructor calls allOptions.Clear(). Because allOptions is one static list shared by every menu, creating a second menu drops the options of the first. The size-update loop then changes width and height on every option in that list. The later per-option loop only skips options whose boundObject is null, so it also touches other menus' options. I could keep a separate option list on each menu instead, but that touches more code. It is simpler to keep the shared list and filter it. At construction I remove only the options that are no longer in allNodes, which means their menu has left the project. In both loops I skip any option whose boundObject transform is not a child of the menu being handled.

Copy builds newSlider but returns this, so callers get the source menu back. That should return newSlider. WidgetNDIRx, WidgetNotification and WidgetImage have the same mistake and need the same fix. For tests, I want to create two menus and check that the first keeps its options. Resizing one menu should leave the other's options unchanged. Copy should return a different instance from the source.